In the tuning view, the frequency and depth editors accept text that is not a number. The error is written to the log, but the editor never marks the input as invalid, so the bad entry stands with no error shown to the user. Such input should be rejected and flagged as a critical error, with the reason displayed, the same way out-of-range values are handled. The sibling tuning views need the same behaviour. Separately, the dispose logic should not touch the view's thread-affine controls when it runs from the finalizer.

Both the frequency and depth validation handlers read the range from `parm`, convert `e.Value` with `Convert.ToDouble` using the current culture, and pass the result to `ValidateService.CheckValueRange`. A null converts to 0 and is range-checked as 0. Non-numeric text throws `FormatException`, which lands in the catch. That catch only calls `SolradexTuning.WriteErrorLogMessage`, so `e.IsValid` is left as it was and the editor treats the entry as valid. The comments even say so. I want the catch to set `e.IsValid = false`, `e.ErrorType = ErrorType.Critical` and `e.ErrorContent = ex.Message`, keep the log call, and reword the comments. Doing this in the catch, instead of adding a separate TryParse path, also covers any other exception thrown inside the handler. In this file I use the short `ErrorType` name, so I need to check that the DXErrorProvider namespace is imported here. The other tuning views get the same three assignments using the fully qualified name.

`Dispose(bool)` currently runs its body whenever `disposedValue` is false, including from the finalizer with `disposing` false. Whatever sits outside the inner `if (disposing)` block probably touches controls that belong to the UI thread, and the finalizer runs on another thread. Adding `&& disposing` to the outer condition makes the finalizer path do nothing. The inner check becomes redundant, but I leave it in place.

Tests should check that non-numeric text sets IsValid false, ErrorType to Critical and ErrorContent to the exception message. A null should still be range-checked as 0, and valid in-range values should still pass. A finalizer-style call with `disposing` false should leave the controls alone.